DockSite carries a set of internal members with unclear short names (such as sk1, SkO, wkj, m6g and bkP). Each one only forwards to an existing, clearly named member. The docking engine and the diagnostic layout dump call these aliases, so anyone reading that code has to look up each one to learn what it does. We want the aliases gone and every caller to use the descriptive member directly. Behaviour must stay exactly the same. The goal is that DockSite's internal surface reads plainly and has one name per operation.

DockSite currently exposes about a dozen one-line internal aliases. J3y returns DockWindowMdiHost?.DockHost, and w3z returns DockWindowMdiHost. sk1 and SkO call GetOrCreateToolWindowContainer and GetOrCreateTabbedMdiContainer. wkj calls SplitContainer.Create, and jk0 calls CreateFloatingDockHost. bkP calls RemoveEmptyFloatingDockHosts, and Q3W returns GetAllDockHosts().ToArray(). Ck8 and m6g both call FindWindow, and pkm calls HasCachedLazyLoadData. None of them adds logic, so I plan to delete them all and point callers at the real members. RemoveEmptyFloatingDockHosts is private today, and bkP was the only way other classes could reach it. I will make it internal rather than keep a wrapper. I still need to check whether CreateFloatingDockHost, CreateFloatingWindow, GetAllDockHosts and HasCachedLazyLoadData are reachable from their callers, and widen any that are not. The engine already calls GetOrCreateToolWindowContainer, GetOrCreateTabbedMdiContainer and FindWindow from outside DockSite, so those are fine.

A few aliases need care when I replace them. VkV accepts a source container, an offset and a deferral flag, but it throws all three away and calls CreateFloatingWindow(dockHost). Its callers should call CreateFloatingWindow with just the host and drop the extra arguments. Nobody should assume those arguments ever did anything. Q3W returns a copy made with ToArray, not the live sequence. If any caller loops over the hosts while floating hosts are created or removed, I have to keep that copy at the call site. Otherwise the loop could hit a collection-modified error. wkj is static, so its callers call SplitContainer.Create directly and do not need a DockSite instance. J3y and w3z become DockWindowMdiHost?.DockHost and DockWindowMdiHost, and the null-conditional has to stay.

Known callers include the engine's insert-container path, which covers the tool versus tabbed choice and the nested split creation. Another is the breadcrumb line in the layout text dump, which uses m6g. I will search the whole project for each removed name so no call site is missed. The compiler will catch any I overlook, since the aliases will no longer exist.

Behaviour should not change at all, so tests should confirm existing behaviour rather than anything new. Docking a tool window against a tabbed MDI container should still produce a tabbed container. Docking it against anything else should still produce a tool container. Docking across a split's orientation should still wrap the child in a nested split. Closing the last window of a floating host should still remove that host. The layout dump should still resolve breadcrumbs to window types and titles, and still print a bare line for identifiers that no longer resolve.